PageView carries two separate definitions of the 4-pixel drop-shadow size, and the main form repeats the page padding, shadow and ruler sizes as bare numbers. These can drift apart silently. Each size should come from one place so the preview width, control size and shadow stay consistent.

PageView has a private Shadow constant and a public ShadowSize constant, both 4. Only the private one is used, and it is used in two places: the control's Size, which adds Pad * 2 plus the shadow to the page bitmap's width and height, and the FillRectangle call that draws the shadow offset by Pad + Shadow. The public ShadowSize exists but nothing in this file reads it. Meanwhile MainForm.PreviewWidth subtracts 24, 4 and 8, which are Pad * 2, the shadow and the gaps written out as literals. If someone changed either the shadow or the padding, the preview width would no longer match the space the page actually takes.

I'll drop the private Shadow and use ShadowSize in both places in PageView. The public constant is the one MainForm can reference, so it should be the one that remains. In PreviewWidth I'll replace the literals with PageView.Pad * 2 and PageView.ShadowSize and keep the 8 px of gaps. While I'm in MainForm, the hard-coded 20s for the rulers and the corner become Ruler.Thickness, which still needs a check that it equals 20. None of this should change behaviour: a 600x800 page still gives a 628x828 control. A test should pin that size and check that PreviewWidth's subtraction still comes to 36 px plus the scroll bar when it is hidden.